The event notification occurrence lookup no longer builds against the updated model contracts. The cancelled event status now goes by a different name, and a notify time can now be missing. The lookup needs to work with both again while keeping its behaviour: skip cancelled events and pick the closest occurrence within the same-occurrence window.

Today `GetActive` drops events with no `StartDate` or with the old cancelled status. It pairs each remaining event with its computed notify moment from `GetNotifyAt`. The matching method then keeps candidates whose distance from `notification.NotifyAt` is under `SameOccurrenceWindow` (22 hours either side, per the comment), orders them by that distance and takes the first. The contracts have moved on. The status member is now spelled `Canceled`, alongside renames like `EntityTypes.Directory` and `AccessType.Deny` elsewhere. The subtraction between `OccurrenceDate` and `NotifyAt` now yields a nullable span, probably because `NotifyAt` or `GetNotifyAt`'s result became nullable. I still need to check which one.

I'd rather stay with lifted operators and `?.Duration()` than add explicit null checks. With the lifted `<`, a null span compares false, so an occurrence with no notify time simply isn't a match. The ordering then only ever sees non-null values. Tests should pin three things: a missing notify time returns null instead of throwing, `Canceled` events stay excluded, and the closest occurrence inside the window still wins.